In the transmitter's DTC grid, the lamp cells (MIL, AWL and the others) do not act like normal grid cells while they are being edited. Pressing Return should commit the lamp status the user picked and refresh the cell right away, showing the "status/flash" text such as "ON/NOT" and the lamp's colour. Pressing Escape should undo the edit: the DTC goes back to the lamp status it had before, and the cell shows that status again in white. Today the grid and the DTC can disagree after either key, so users cannot trust what the grid shows.

Right now the grid sets `Modified` from `CellValueChanged` when the column index is at or past `DtcColumns.Length`. A `showing` flag, which `RebuildGrid` raises and lowers around its refill, keeps that handler quiet while the grid is being rebuilt. That works only if the grid writes cell values in `RebuildGrid` alone. Once the lamp editor refreshes a cell after Return or rewrites it after Escape, those writes also fire `CellValueChanged`. A restore on Escape would then mark the control modified, and any other code path that refreshes a cell would need its own guard. I plan to move the `Modified` handling to `CellEndEdit`, which fires only when a cell leaves edit mode. That lets me drop the `showing` flag and its bookkeeping in `RebuildGrid`, instead of adding more guards around every programmatic write.

The lamp editor seems to change the DTC's lamp status object directly; the test mirrors this by setting `StatusMIL.LampStatus` before the key press. So on Return the editor has to push the current status back into the cell: its text and its `Style.BackColor`. On Escape it has to put back the status it had when the edit began. That means the editor must remember the original value, probably at the point where it gets its grid and row. It must then reapply the original value to both the DTC and the cell, so the text and the white background match again.

The test subclasses `LampStatusEditor` to reach `ProcessDialogKey`. It attaches the editor to the current cell, changes the status, and sends the key. For Return it checks that the MIL cell reads "ON/NOT" with `LampStatusEditor.MilColor`. For Escape it checks that the AWL status is OFF again and the cell reads "OFF/NOT" on white. I also want an existing load test to assert that a freshly loaded editor has no `LastMessage`.